The DatasetParameterContainer partial files for TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B carry long using lists, most of which nothing in the files uses. They also hand-declare public parameter fields such as SPV_DiagListItem1Union_1 and SPV_DiagItem1EventCategory_1 that appear to be declared again elsewhere in the same container. This clutter makes the files hard to read, and every such parameter field should have exactly one declaration. The dependency attributes that name these parameters by string must keep resolving as they do today.

Each partial DatasetParameterContainer file opens with a long block of namespace imports and aliases. In the 103A file these include EDDDT, EDDAR, EDDCS, EDDT, ET, the EDD_RD/EDD_RT and RI/RT/RD/DR representation aliases, Svr, BA and AR. The files also declare public fields for the diagnostic list parameters: the 32-bit unions, the 8-bit event categories and the ASCII timestamps for items 1 to 3. The comments explain why they are public fields. The dependency attributes name parameters by string, and those strings have to resolve to members of the container.

The need is consolidation. Several partial files of one class each declaring SPV_ fields is fragile. In the 103A container, item 2 and item 3 fields sit in a separate file from the item 1 fields. The same field declared in two partials is a compile error, and any split that drifts out of step with the main container definition invites one. My reading is that these parameters are probably already declared once in the container's main definition, so the hand-written copies are redundant. I still need to confirm, for every name I drop, that exactly one declaration remains somewhere in the class. Otherwise the string dependencies stop resolving.

I could move all the fields into one of the hand-written partials instead. But that keeps a second source of truth next to whatever already defines the container. So I drop these declarations and keep the explanatory summaries, which still describe the parameters the attribute builders refer to. For the imports, I keep only what the remaining code actually uses: SF, DO, AT, Cnst, Rules, EDD_SF and EDDDO in the 103A file, and the matching plain usings in the others. I have to check each alias I remove against the rest of its file, because a missed use shows up only as a build error. Files I have not looked at yet may need the same treatment.

A test should pin down two things. First, the whole assembly builds. Second, reflecting over DatasetParameterContainer finds each SPV_ name used in the dependency attributes exactly once, with its expected type: Enumerated32 for the unions, Enumerated8 for the event categories and StringASCII for the timestamps. It should also check that item 1's self-dependency on SPV_DiagListItem1Union_1 still resolves.